When the download timer is started a second time, for example after the download time changes or on a restart of the timers, the earlier timer keeps running. The queued shows can then be fetched more than once. Only one timer should work through the queue, so each queued file downloads once.

StartDownloadTimer reads DownloadTimer from the configuration key and assigns a fresh timer from TimerAt to the static downloadTimer field. It never looks at what was there before. If it runs again, the old timer still fires, and two timers drain the downloadshows queue through the show page's download and dequeue. That can download a show twice, or have them compete over the same rows. The fix I want is to stop any existing timer before creating the new one. It is a null check and a Stop call on downloadTimer. I'm not adding a separate "already started" guard, because a new call should still pick up a changed DownloadTimer value.

The first call has a null field, so it has to keep working unchanged. I should also check that Stop on that timer type fully prevents further elapses, and that no other code holds the old timer and restarts it. A test should queue shows from two units, set DownloadTimer a few seconds ahead, and wait for the queue to empty. It should then assert that each file is logged as "Downloaded " exactly once, that nothing failed, and that both .mpg files land in the show path.